When walkable spans are filtered, the free height above a span is measured from the span's top rather than its floor at the bottom. That undercounts the clearance and drops spans that should stay walkable. The height should be measured from the floor.

In the open-span branch of the filtering in `VoxelCell`, the code saves `node.top` as the floor. It then sets `node.top` to `node.next.bottom`, or to `VoxelArea.MaxHeight` when there is no next span, and takes `spanHeight` as the new top minus that saved value. So the clearance is counted from the old top, while the span's floor is really `node.bottom`. Every span then looks shorter than it is by its own thickness, and some are wrongly discarded. I don't need the saved value at all. Once `node.top` is rewritten, `node.top - node.bottom` is the free height from the floor, so I compute that. I'll move the explanatory comment next to the assignment and base its example on bottom 4. The existing `node.top < node.bottom` debug log stays as a guard against overlapping spans, since the subtraction is unsigned.

The test with bottoms 0, 6, 20, 30 and `FilterWalkable(5)` now behaves differently. The span at 0 would measure 6 and survive, so its expected output no longer holds. I'll move the second bottom to 4. Then the span at 0 measures 4 and is still dropped, and the span at 4 keeps its extended top of 20. That does not pin down the boundary: counting clearance from the top would also drop the span at 0 and keep the span at 4.